When ReadNextEvent is called with a cursor that is already past the last event, or is negative, it hands back -1 and leaves the cursor where it was. The end is wanted to be reported consistently: the cursor should end up beyond the end, where TryGetEventTime finds no event, and a negative cursor should read from the first event rather than failing.

Right now ReadNextEvent calls UpdateFrames and then returns -1 for any cursor below zero or at or beyond FrameEvents.Length, without touching the cursor. Otherwise it returns FrameEvents[cursor].Value and moves the cursor on. After the last event the cursor sits exactly at FrameEvents.Length. Whether TryGetEventTime treats that index as "no event" still needs a look, so the read can leave the cursor in an unclear state. A negative cursor is simply refused, even though starting over from the first keyframe is the only sensible reading.

I plan to clamp a negative cursor to 0. When the cursor is at or past the end, I set it to FrameEvents.Length + 1 and return -1, so the end state is a fixed position beyond the end where, per the doc comment, TryGetEventTime finds no event. I am not changing TryGetEventTime's bounds here. I am also not pushing the cursor one further on each call, because parking it at a fixed position keeps it stable. Empty FrameEvents falls out naturally: the cursor becomes 1 and the read returns -1.

Tests should check that the last event is returned and leaves the cursor at Length. The next call should return -1, set the cursor to Length + 1, and make TryGetEventTime report no event. A negative cursor should read event 0.